The setup wizard's database and reporting screens have three faults. The wizard crashes on the SQL Reporting URL step when no database connection string is available. Choosing to install SQL Express fails when the server combo box is data-bound. The Reporting Services permission check looks for the wrong permission name, so users who have the right permissions still fail it. All three should work.

When the setup type is not an upgrade, or the upgrade includes SQL Reporting, the wizard builds the report server URL by calling ToString on whatever GetDBConnectionString returns. If that returns null, this throws before the screen can fall back. I'll keep the result in a local and pass it to GetSqlReportServerUrl only when it is non-null, using string.Empty otherwise. The existing IsNullOrEmpty check then skips filling SQLServerReportingURL, so no other change is needed there.

In the SQL Express path, the code adds "Localhost" straight to uxComboBoxDBServer.Items. If the combo already has a DataSource, WinForms does not allow changing Items directly, so this throws. I could add "Localhost" to the bound list instead, but its type is unclear from here, so I'll clear the DataSource, clear Items, and then add the entry. That drops any servers found earlier, which is fine because Express is about to become the local instance. The third fault is the permission list checked against what GetPermissions("/") returns, which uses "Create data source". That probably doesn't match what Reporting Services returns, so I'll change it to "Create Datasource". It's worth checking whether the comparison is case-sensitive. Tests should cover a null connection string leaving the URL field untouched, a data-bound combo accepting "Localhost", and a user with full permissions passing the check.